The indexed getters on ShowResponseServiceOrderActivity — the ones that return other lines, material lines, labor lines, activity inspections and activity engineers by position — each cast a freshly constructed object to the exact type it already has. The casts do nothing. They are noise, they trip redundant-cast warnings, and they make a reader wonder whether some conversion is going on. I'd like these five accessors cleaned up so they just return the new wrapper directly. Behaviour, signatures and the existing comments about each call producing a new wrapper should stay exactly as they are.

Each of the five getters, getShowResponseOtherLineAt, getShowResponseMaterialLineAt, getShowResponseLaborLineAt, getShowResponseActivityInspectionAt and getShowResponseActivityEngineerAt, works the same way. It calls getMemberBusinessElementAt with the matching member field and the index. It passes the result to the constructor of the wrapper type. Then it casts that new object to the same wrapper type before returning it. The static type of a new expression is already the constructed class, and that class matches the declared return type. So the cast can never fail and never changes anything. The compiler treats it as an identity conversion, and analyzers flag it as redundant.

The fix is to drop the parenthesised cast in each of the five return statements and leave everything else alone. I could pull the pattern into a shared generic helper, since the five bodies are nearly the same. But that changes how the class is laid out, and it differs from the other accessors in the file, which probably follow the same pattern. The goal here is only to remove noise, not to restructure. The comments above each method, about every call returning a new wrapper, stay true and stay put.

Edge cases don't really come into it. An out-of-range index, or a null element coming back from getMemberBusinessElementAt, reaches the constructor just as before. The cast added no check that could have thrown on its own, so exceptions and results don't change. The method signatures and return types stay the same, so no caller needs to change. The add methods next to these getters take the typed wrapper and aren't involved. The same redundant-cast pattern probably appears in other generated-style accessors across the project. That's worth a look later, but it's outside this request.

No new behaviour needs a test. If the class has existing tests, they should still pass unchanged. They should check that each getter returns an instance of the right wrapper type, that the instance wraps the element at the given index, and that two calls with the same index give distinct references whose contents are equal.